Error reports across the codebase are raised with bare numeric codes such as 6001, and a reader cannot tell what each one means. I want these calls to name their codes descriptively so the intent is obvious and the same code is used consistently in every module.

In this file-backed database class, connect reports failures through error.Report with the literal 6001. This happens in two places: when the directory named by the connection string cannot be created, and when loadRecords fails. Each report is followed by doConnectionError(6001, errorMessage) and a return of NOT_CONNECTED. The SQL-backed connection class reports its connection failure with ozError.ERROR_CONNECTION_ERROR, so I will use the same named constant in both Report calls here. That makes it clear these are the same connection-error condition.

I will leave the doConnectionError argument as the literal 6001. The other modules also keep their numeric errorCode assignments next to the named Report codes, so only the Report calls change. The behaviour should not change at all, because the constant should resolve to 6001, and that is worth checking against its definition. A test could cause the directory creation or the record load to fail, then check that the reported code and the doConnectionError code both stay 6001 and that connect still returns NOT_CONNECTED.